If the gINT import fails partway through the process-data step, the wizard keeps going. It converts whatever data source the model already holds. After an earlier successful run, that is the previous file's data, so the user can end up with GeoDinML built from the wrong file and no sign that the import failed. A failed read should stop the pipeline and send the user to the error page, the same way validation errors do.

Today ReadDataAsync only assigns Model.DataSource when the provider's result IsSuccess. On failure the property keeps whatever it held before, and the code comments say so outright: conversion then uses that value. The processing method then moves straight from step 3 to "Converting data to GeoDinML..." without checking anything. OnProcessDataCompleted only sends the user to GoToError when DataVerification.HasValidationErrors is set. So a read failure is silent, and when the wizard is rerun with a new file, stale data from the earlier file gets converted.

My fix is to make a failed read clear the data source by setting Model.DataSource to null, rather than leaving it alone. A null DataSource then means "no usable data". Right after ReadDataAsync the pipeline returns early, before conversion, and OnProcessDataCompleted treats a null DataSource like validation errors and calls GoToError. I prefer this to adding a separate failure flag because the model already carries the state I need. Clearing the property also stops stale data from leaking into any later use of the model. The early return relies on OnProcessDataCompleted still running afterwards. It probably does, since the error-page comment assumes it, but I should confirm how it is wired.

I also need to fix the estimate comment at the top of the method. ProgressViewModel.UpdateProgress no longer rounds, and it now scales by the share of work left since the last report. So the example becomes 5 seconds at 0%, 4.9 at 2%, then 4.5 at 10%. For tests, I want to pin down four cases: a failed provider result leaves DataSource null, conversion is never called, the error page is reached, and a failure after a successful run does not reuse the earlier data.